In the rectification report, a quotation's pending quantity comes out wrong when the quotation has more than one item and is only partly invoiced. A sale of one item is set against every item on that quotation. The report should net each item's sales only against that same item's quoted quantity, so pending quotation figures are correct per item.

The subquery builds two sets. The first, t1, holds quotation quantities per item keyed by the quotation key_pk. The second, t2, holds sales quantities grouped by quotation_no, key_pk and acitno. The join between them matches only t1.key_pk to t2.quotation_no. Each quotation line therefore pairs with every sales line tied to that quotation, whatever the item. With quotation items x and y and a sale of y alone, x's row also picks up y's Sales_Qty. The check Quotation_Qty minus Isnull(Sales_Qty, 0) greater than zero then drops or understates x, and the cross pairing can also duplicate rows before the group by acitno.

The fix is to add t1.acitno = t2.acitno to the join condition, so each quoted item meets only its own sales. Unmatched items fall through with a null Sales_Qty, which Isnull already treats as zero. Filtering after the join would not undo the extra rows the join creates, so the join condition is the place for the fix.

A test should quote x with quantity 2 and y with quantity 3, then sell all 3 of y against that quotation. It should assert that x's total_quotation is 1 and that y's is null.